Portals built in the game scene, the level/end portal and the bonus zone's end portal, sit on the default layer. Their triggers can therefore be touched by things other than the hero, which can fire them wrongly. Portals should react only to the player, as the project settings intend.

Right now Portal() makes the "LevelPortal" or "EndPortal" object and gives it a trigger box through Prefabs.Box, but never sets its layer. The "EndBonusZonePortal" child in the bonus zone works the same way. Both portals stay on the default layer, so their triggers meet everything the default layer collides with, enemies and pooled objects included. The intended rule is that portals meet only the hero's layer. Prefabs is getting a PortalLayer and PlayerLayer, and RegisterAll now ignores collisions between PortalLayer and every layer except PlayerLayer. All that remains here is to put both portal objects on Prefabs.PortalLayer right after they are made.

I could filter by tag inside each portal's trigger callback instead. The layer matrix matches how the project is meant to be set up, though, and keeps the portal scripts unchanged. The matrix is set up again in RegisterAll after each Engine.Reset, so it should hold across resets. Any other portal spawned elsewhere probably needs the same layer, which is worth a check. A test should confirm that a portal's trigger fires for the hero and not for an enemy on EnemyLayer.